The menu's gamepad bindings are written as raw numbers: 16384 and 32768 for the left stick axes, 32 for Back, 2048 and 4096 for the face buttons, 512 and 256 for the bumpers, and 16 for Start on each of the four pads. Nobody reading the menu setup can tell which physical control each binding refers to without looking up the values, and a typo would go unnoticed. The bindings should name the controls they mean so the code is readable and easy to check. Menu behaviour must stay exactly the same.

The menu input setup loops over the gamepads. For each one it gets a device id from InputManager.Instance.FindDevice("gamepad" + i) and binds two axes plus several commands on the map, using bare integer codes. After the loop, each of gamepad0 to gamepad3 gets code 16 bound to its own onPressN/onReleaseN pair, so each player joins with their own button. The values look like bit flags, but the numbers say nothing about which control they are. That makes it hard to see whether, for example, 2048 really is B and 4096 really is X.

There seems to be an Inputs.Input enumeration with named members such as L_THUMB_X, L_THUMB_Y, BUTTON_BACK, BUTTON_B, BUTTON_X, BUTTON_RB, BUTTON_LB and BUTTON_START. I plan to bind through those names, cast to int because BindMove and BindCommand take integer codes. I prefer that to adding local constants in this file because it keeps one source of truth for the codes. The mapping I expect is 16384 to L_THUMB_X, 32768 to L_THUMB_Y, 32 to BUTTON_BACK, 2048 to BUTTON_B, 4096 to BUTTON_X, 512 to BUTTON_RB, 256 to BUTTON_LB and 16 to BUTTON_START. I still need to confirm each of these against the enum's declared values before trusting it, since a wrong member would quietly rebind a control.

Nothing else in the setup should change: the per-player Start handlers, the axis types XAxis and YAxis with the trailing 0, and the call to PushInputMap with CloneInputMap all stay as they are. The Inputs namespace must already resolve from this file. If it doesn't, a using directive or a full qualification is needed. A worthwhile test builds the map and checks that each binding's code equals the old literal. That pins behaviour down even if the enum values are later reordered.